In the tutorial manager, the two colour fields used to reset the flashing michelin and upgrade buttons have vague, mismatched names ("newColorMicheline", "someColorUpgrade"). Their documentation calls them resting colours, but the names don't say so. Rename them so their purpose is obvious and consistent, as part of a wider naming cleanup. Behaviour and colours must stay exactly the same.

TutorielManager holds two Color32 fields. One is red (255, 0, 0, 255) and one is blue (3, 138, 253, 255). The doc comment above them says they are the resting colours restored when the flashing stops. They are assigned to the michelin and upgrade buttons' Image components in three kinds of place: the else branch of each toggle when the new state is off, OnEtape2Deactived, and the later step that reactivates tutoBox1 and clears highUpgrade_Actived. The names newColorMicheline and someColorUpgrade don't describe that role, and "new" and "some" don't even match each other. I'm renaming both to a shared prefix that mirrors the comment: restColorMicheline and restColorUpgrade. I'm keeping the existing "Micheline" spelling so the rename stays narrow. This goes together with similar clarity fixes elsewhere, such as CashMashine becoming CashMachine and guard-named variables becoming prisoner-named ones where prisoners are the actual targets.

Both fields are private and non-serialized. They have no access modifier, carry no SerializeField, and are initialised inline, so no scene or prefab data is keyed on their names and nothing in the Inspector changes. The values stay the same. All four uses within this file are updated, so the class still compiles. I still need a quick search of the project for other references, though private fields shouldn't have any. No new test is needed beyond checking that the buttons still return to red and blue when flashing stops.